Several battle types are being renamed from the Goe prefix to the Briteren prefix. These include the skill manager, the wave stage, the player, supporter and summon battle controllers, the NPC buff and the avatar. The ultimate-attack camera background class still refers to the old names in two places. One is its DispOn and ContinueTime overrides. The other is the code that fades the background, toggles the camera particles, animates the background colour and adjusts the UV scrollers on pause. This class and its subclasses need to use the new names so the project builds and the overrides keep matching the base class. Behaviour should not change.

NorvaLixUltimateBG derives from NorvaLixCameraBG. It overrides DispOn(float, GoeSkillManager2, bool) and ContinueTime(float, GoeSkillManager2). The background fade, the camera-particle toggle and the colour-anime path each fetch a GoeWaveStage from NorvaLixManager.Instance.GetWaveStageScr(). ChangePause collects GoeUVScroll components from its children. GetWaveStageScr now returns BriterenWaveStage. The sibling background classes already override DispOn with BriterenSkillManager2, so the base virtual has probably changed signature too. As things stand, the overrides here would no longer match anything, and the local variable types would no longer match what the manager returns.

The fix is a straight type rename at each use site: the two override parameters, the three wave-stage locals and the UV scroll lookup. I'm not introducing var or any adapter. Explicit types keep the code consistent with the sibling classes going through the same rename, and they make a missed type fail at compile time. NorvaLixMikuBG subclasses this class and overrides the same two methods, so it has to move to BriterenSkillManager2 at the same time, or the chain breaks. GoeSkillPoolManager elsewhere keeps its name, so the rename is selective and I shouldn't touch every Goe* reference blindly. The GetComponentsInChildren lookup still returns an empty array rather than null, so the loop in ChangePause behaves the same. I still need to check that the UV scroll type really is BriterenUVScroll everywhere it is attached in prefabs. Otherwise the lookup would silently find nothing.

There is no logic change to test. The main check is that the project compiles and that the override keyword still binds. A play check of an ultimate skill should confirm the background fades, the camera particles hide and reappear, the colour animates, and pausing still slows the UV scrolling.